Two multiplayer problems need fixing. First, when a remote player's car crashes into the local car, it goes into the crashed state and apparently never comes back to racing on this machine. Second, a player who quick-joins a session while the host is already racing is not credited with that race: when the host sends the results and ends the game, the championship on the joining side apparently ignores them. Both should work. Remote cars should recover after the usual crash time. The host's results should count for the joiner just as they do for the host.

In Car's update, the Crashed branch decides recovery inline by checking whether now minus crashTime exceeds CRASH_TIME, then setting State back to Racing. Remote cars probably have their own update path, driven by network state messages, that never reaches this branch. A remote car marked Crashed after a collision then stays crashed. I will move the recovery check into a protected RecoverFromCrash that uses Timer.DefaultTimer.TotalTime. The base Crashed branch and the remote car's update can both call it. Copying the timing check into the remote car would let the two drift apart, so I prefer one shared method. The remote car's update still needs a look to place the call.

For joining in progress, Multiplayer already sets JoinedInProgress when the joined session is Playing. The championship, though, probably doesn't treat the race as prepared, so the type-7 results message and EndGame are dropped. Setting ChampionshipManager.RacePrepared from JoinedInProgress at join time should let the results be scored. I want to confirm that a normal join still leaves RacePrepared false.

The tests need the test remote gamer to send a non-zero relative speed in its state message, plus a helper that sends results with the remote gamer first. In the first test, I wait for Racing, place the remote car on the player's position with speed 1, and assert it is Crashed. I then move it away and assert it is Racing after 40 frames, which probably exceeds CRASH_TIME. In the second test, I host a one-race session with join in progress, quick-join, send the results and end the game. I then assert one elapsed race, the championship over, and 11 points for the host's selection.